The ad tests no longer reach the screens they check. They start an escape room by calling ButtonPlayMiniGames straight from startup, skipping the title and episode menus. They advance stages with no next-room panel open, and they press Home without first opening settings. They also read a single ad show count that cannot tell rewarded video apart from plain video. The tests should enter rooms, change stages and leave a room the way a player does, and check the count for the specific ad placement.

Today the revive test and the interstitial test each assert on Advertisement.showCount, which is one number for every Unity ad. That number cannot tell me whether a revive played a rewarded video or whether a stage change played a plain video. The room tests in this file take a shortcut: they wait 5.5, call ButtonPlayMiniGames, close the dialog, and then loop NextStageMiniGames with no panel showing. The scene now models the real flow, with a title button, an episode escape-room button, per-room play buttons and a settings button on the HUD. So I will have the tests follow that flow.

PlayRoom and GoToStage already exist in RoomTests as private helpers, and RestartTests needs them as well. They belong in GameTest, shared by all test classes. GoToStage should raise UINextMiniGame before each NextStageMiniGames call, so the advance happens from the cleared-stage panel the way it does in play. PlayRoom also sets CHP1Done, and it takes a flag for the case where the test is not coming straight from startup. In this file I replace both inline room starts with PlayRoom(1), and the stage loop with GoToStage(3). Leaving a room becomes ButtonSettingPressed, then Home, then exit.

For the counts I key by placement. Revive must register exactly one "rewardedVideo", and three stage changes must register exactly one "video" next to two interstitials. This relies on Advertisement.shown being a dictionary keyed by placement name, which I still need to add to the ad fake. The banner assertions stay as they are: hidden in play, shown again after exiting to the title.